Saving a replay when the storage container cannot be opened, for example because the device is missing or something blocks its folder, needs a clear message telling the player to check that the storage device is properly connected. A failed save should not go unexplained.

In the replay save flow, the player opens the menu, picks a replay name on the on-screen keyboard, and then the game opens the storage container. I need to check what happens when that open fails. Probably the error is not handled, or no message reaches the player. The wanted outcome is a "Saving a Replay" message that says "Please ensure the storage device is properly connected", shown after the name prompt. I will pin this down with a test. It creates a fresh saved-games root and writes an empty file named FlightAdventure where the container's folder would be. That makes the open fail for real, with no fake storage layer.

Saves are refused in trial mode, so the test sets Guide.SimulateTrialMode to false. That is static state, so a finally block sets it back to true for the other tests. The input script flies, enters, opens the menu with X, goes down through the entries and confirms the name. The test then finds the "keyboard Enter Replay Name" line and asserts that the failure message comes after it, so the message cannot come from some earlier step.